SequenceGeneric's field and parameter names give the wrong idea of what the class does. The command it carries is called "protocolBCommand" everywhere, yet CreateCommand sends it as protocol A whenever Command.CheckIfProtocolB says it is not protocol B. The stored result args field is also named like a public property, unlike the m_-prefixed fields next to it. Readers can come away thinking this sequence only handles protocol B commands. The names should say what the values really are and follow the file's m_ convention. Behaviour must not change.

Today the SequenceGeneric constructor takes a CommandId named protocolBCommand, passes it to the base class as the single command and stores it in m_protocolBCommand. Name returns the description of that stored id. CreateCommand checks Command.CheckIfProtocolB on it and builds either a CommandProtocolB, carrying m_bSwitchStateId, or a CommandProtocolA. So the value is a general command id, and the "protocolB" label is misleading. The finished result is held in a private field, SequenceGenericArgs, written in the packet handler when e.IsLast is true or when SequencePassed is false, and then copied to the constructor's out parameter. It is PascalCase with no prefix, so it reads like a property, while the other private fields here use m_.

I am doing this as a pure rename. The parameter becomes command, the field becomes m_commandId, and the args field becomes m_sequenceGenericArgs. I am not splitting protocol A and protocol B into separate paths or changing what CreateCommand chooses, because the branch already matches what the class is meant to do; only the names are wrong. The default CommandId.None initialiser, the order of assignments before StartSequence, and the done-flag logic all stay as they are.

The parameter is positional, so callers passing it positionally are unaffected. Any caller that uses the named argument protocolBCommand would break, and that still needs a search across the project. Both fields are private, so nothing outside the class should refer to them. Alongside this I am making matching tidy-ups in sibling sequence classes, renaming copy-pasted PacketReceived handler names and the SequenceEventArgs backing fields. There is nothing new to test beyond existing coverage. A check that a protocol B id still produces a CommandProtocolB with the state id, a protocol A id produces a CommandProtocolA, and the out args are filled in after completion would confirm that behaviour is unchanged.